Model objects that carry unknown JSON fields in `AdditionalProperties` compare equal only when they share the very same dictionary instance. Two objects deserialized from identical JSON are therefore never equal. Equality and hashing should compare the extra data by content, consistently across the vSphere models.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects with identical extra fields always fail it. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably also identity-based, so equal-looking objects hash differently. The extra data is probably backed by the `_jsonExtensionData` JSON token, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This keeps `Equals` and `GetHashCode` consistent with each other. It also avoids writing a dictionary-comparison helper that would have to recurse into nested tokens. `DeepEquals` tolerates nulls on either side.

The hash is still guarded by `AdditionalProperties != null`. I should confirm that this property and `_jsonExtensionData` are null together, and check whether an empty extension object should count as equal to a missing one. The same edit applies to every model in the namespace that has this pattern.

A test should deserialize the same JSON with unknown fields twice. It should assert that the two results are equal and have equal hash codes, and that changing one extra value makes them unequal.